Tests that download asset bundles each have to remember to clear the saved bundles at the end, and some forget or do it in different places. Every test should instead start the way a first start of the program does, with no bundles saved, without each test having to do the clearing itself.

Right now TestData.EndProgram only unhooks layContent from sceneLoaded and resets the player loop. Clearing the saved bundles is left to each test: StartTests, MenuTests, TownEditTests, HomeTests and TownHomeEntryTests call AssetBundleManager.ResetAssetBundles(true) as their last statement, and ResumeTests calls it in Dispose. MenuTests.LogIn even clears the bundles right after downloading them. A test that fails partway never reaches its trailing call, so its bundles probably stay on disk. The next test then skips the download and behaves differently from a real first start.

I want EndProgram, which every fixture's Dispose reaches, to call ResetAssetBundles(true) itself, and I'll update its summary to say so. Then the per-test calls can go. HomeTests and TownHomeEntryTests, which still call PlayerLoop.Reset directly in Dispose, move to EndProgram. They also drop their copied login sequence in favour of MenuTests.LogIn. LogIn has to stop clearing the bundles, since its callers use them afterwards. The check is that a test that fails mid-way leaves no bundles behind, and the next test still goes through Download as StartTests expects.